Text in the dialogue lines shows the wrong glyphs whenever the font sheet is not square, such as one twice as wide as high. Each character should map to its own cell on any sheet shape, and characters without a glyph should no longer pick up a neighbouring one.

The code that builds a sprite's UV rectangle takes row i and column j from the index and spritePerRow. It then scales the column by vInterval and the row by uInterval, which puts the two axes the wrong way round. On a square sheet the intervals are equal, so nothing looks wrong. On a 512 by 256 sheet each cell comes out with the wrong width and height. The fix is to use uInterval for the horizontal coordinate and vInterval for the vertical one, for all four corners. The same mistake in the ability wheel in Switcher gets the same correction there.

The character lookup returns -1 for an unknown character. In C#, -1 / spritePerRow is 0 and -1 % spritePerRow is -1, so the UVs start one cell to the left of the sheet. I'll return numberOfSprites+1 instead, which points past the last glyph. Whether that index lands on a blank cell inside the sheet still needs a look. A test should set textureSize to 512 by 256 and check that the first letter, E, gets uv[0] of (0.25, 0.875).